The timeout-aware WebClient download helper is named WebDownload_, while a separate designer-style WebDownload class also exists. Callers should use a single class under the cleaner name WebDownload. The trailing underscore and the split between two classes make the code confusing to read and maintain.

There are two classes today. WebDownload_ is the WebClient subclass that holds a timeout in milliseconds, 20 * 1000 by default, applied to the requests it creates. WebDownload is a near-empty class with a components container and an empty constructor. This file creates WebDownload_ in two places: one instance sends the crawler user-agent, and the other fetches with a no-cache policy to compare what a normal visitor sees. I want one type, so I am making both declarations partial parts of WebDownload. The WebClient subclass keeps its base class and its two constructors, and the designer part gives up its empty constructor because a second parameterless constructor would not compile.

The call sites only change names. Encoding, headers and cache policy stay as they are. I still need to find every other use of WebDownload_ in the project, and the doc comment that mentions WebDownload_.Timeout should be updated too. A test should check that a new WebDownload still has the 20000 ms default and that the constructor taking a timeout keeps the value it is given.